The stage-select screen builds its own stage-row prefab inline. This duplicates the portal list row that the title scene already builds. Two copies of the same setup can drift apart, so the stage select should use the single shared row builder.

StageSelect currently builds a UiPortalLi inside StandIn.BuildPrefabs. It creates a "li_stage" GameObject with a Button and adds three faction icon images plus one thing-type icon per Thing.Type value. It fills the row and wires onClick to "OnClick_enterDestination", then assigns the result to p_uiPortalLi. TitleScene already has a PortalLi method, commented as a row of the stage list that enters its stage when clicked. It starts with the same BuildPrefabs pattern and is probably the same construction. Having two copies means any fix to one can miss the other.

I'll make TitleScene.PortalLi internal and have StageSelect call it. That means one builder instead of a new helper or a copy-paste sync. I should check that PortalLi's body matches the inline version, including the "li_stage" name, the icon counts and the wired handler, so the stage select behaves the same. A test should check that the UiStageSelect's p_uiPortalLi still has a Button wired to OnClick_enterDestination and the expected faction and thing-type icon arrays.